When a circle is added without choosing clockwise or counterclockwise, the row is still added with no cutarray0 entry, so the columns disagree about which keys exist. The circle add should refuse such a row and tell the user to pick a direction first.

In the circle add handler, once !startpattern holds, the code parses every box and then writes the columns. Only the G02/G03 branches add to cutarray0, and the existing comment admits that with neither button checked, the other columns still get the linenumber - 1 key. The result is a partial row, which is the kind of thing the parse-first ordering was meant to prevent. My fix is to show "You must choose clockwise or counterclockwise" when both G02radioButton and G03radioButton are unchecked, and to require one of them in the add condition, beside !startpattern. The stale comment goes. I could add a default direction or a third cw branch, but silently picking a direction for a cut is worse than asking the user.

In the test, I leave the direction unchecked and give a valid feed rate, so that the direction message is the only one raised. Then I check G02 and clear the feed rate, so the existing empty-feed case still produces its format error and no row is added.